The GalmerexRender feature factory is not registered with the application assembly, so ClientManager.CreateAvailableFeatureFactories cannot discover or create it. It needs to be registered alongside the other handler registrations, and the registration test should check that its type name resolves.

The assembly already uses attributes for several kinds of registration: handlers through RegisterHandler, and also client modules, localizable string tables and application clients. Each of these names its target by a string type name. A comment I'm adding ties feature factories to ClientManager.CreateAvailableFeatureFactories, and the GalmerexRender factory has no registration yet. I'll add an assembly-level RegisterFeatureFactory attribute with the full type name "SmartAudio.Core.Client.GalmerexRender.GalmerexRenderClientFactory" and the key "GalmerexRender". I'll put it after the handler block under its own comment, matching how the existing registrations are laid out. I'm not using a typeof reference, because the other registrations all use strings.

Because the name is a string, a typo or a later rename would fail silently, and I'd only find out at runtime. The existing test in SmartAudio.Tests collects the TypeName of every registration attribute and checks them. I'll extend that collection to include RegisterFeatureFactoryAttribute, so this new entry, and any later ones, get the same check as the rest.